The Sui8100 UI tests drive the Test Setup page through private helpers that are copied into each test class: finding the page, getting its document, pressing a button, clicking a grid cell, finding a control by designer name. The copies have already drifted. One button press asserts the button is enabled and another does not. One cell click counts places from 1 and another counts locations from 0. I want one shared set of these page-driving helpers that every test class uses, so each class behaves the same way and later fixes land in one place.

In TestSetupTests the helpers section has its own Setup, Document, Press and ClickPlace. Setup returns the single PageTestSetup under the first top folder. Document casts the TestDocument of the single TestSonetSDHTogglerGridTree. Press looks for a visible button whose Text matches, or whose Tag equals the text, asserts it is enabled, clicks it and pumps. ClickPlace scans the composite grid in 3-pixel steps until GetCellFromScreen returns the cell whose Location + 1 equals the place, then calls m_GridControl_Click. VcatTests carries near-copies of these. Its Press has no enabled check, and its generic Click<T> matches Location directly. Another test class keeps its own Page<T> and Named<T>.

The root problem is duplication, and the copies have started to disagree. A test that presses a disabled button in VcatTests gets a silent no-op instead of a clear failure. The two grid-click variants also use different indexing, which makes it easy to pass the wrong number. I will move all of this into the DemoApplication helper class, since every test already goes through it for Run, Find and Pump. It gets Named, Page<T>, SetupPage, Document, Press and Click<T>. The shared file then needs System.Drawing for PointF.

For the shared Press I keep the stricter version, the one with Assert.True on Enabled. A disabled button should fail the test with a readable message rather than do nothing. For the cell click I keep the generic 0-based Click<T> constrained to TestGridControl rather than ClickPlace. VcatTests also has to hit TestSonetSDHVCATGridControl, and a single indexing convention that matches GridCell.Location is less surprising than a hidden +1. ClickPlace only works on the composite grid, so promoting it would not serve both callers.

That choice ripples into TestSetupTests. Add keeps its 1-based place parameter because the test bodies and the doc comments speak in places, and I don't want to renumber every call. Add converts with place - 1 when it calls Click. In the STS-3c test the direct click becomes Click with 1 - 1. I write it that way on purpose so the reader still sees place 1. The off-by-one is the main edge case, and these conversions must land right or each test adds its node one slot over. For example, the STS-1 added at place 10 is expected to sit at id 1,4,1.

Everything else in the tests stays local: Add, SelectInTree, AnswerYes, Finish, and probably Offered. These encode knowledge of one test class and are not generic page driving. Every call to Setup, Document and Press in the test bodies switches to the DemoApplication versions, including the Delete and Clear Test presses inside AnswerYes. In the other test class, Show and Enter switch to DemoApplication.Page and DemoApplication.Named, and the private copies go away. VcatTests loses its copies too, and BuildGroup and AddMember call the shared ones. The remaining test files should get a look for any further private copies.

No new test is needed. The existing suites are the check. TestSetupTests must still add Optical, Oc48, STS1 and Pattern at the same places and see the same data paths and offered counts: 48 and 16, then 45 and 15 after the STS-3c. VcatTests must still build its VCAT group. Its presses now assert enabled, so a newly failing VCAT test would expose a button that was being clicked while disabled all along.